Two tests in JobTests each run the game twice: the sound-button test and the pause/resume test. In both, the second scripted input repeats the first and then adds steps. This doubles the runs for no gain and leaves the intermediate states unchecked within a single session. Each test should run once and still check the state after each step and at the end.

Right now RateOpensStoreAndSoundButtonsSetVolume calls Run for "click SoundON" and then again for "click SoundON|click SoundOFF", and it checks only the LastLine of each. PauseStopsTheClockAndResumeRestartsIt does the same thing: one run ends at the pause, and a longer run repeats that prefix and adds Resume. The shorter scripts are strict prefixes of the longer ones, so the longer run's output should already hold the intermediate state lines. I want one Run per scenario. The final state stays checked with LastLine. The intermediate state gets checked by searching the full output for its line, wrapped in newlines so it can't match part of a longer line. I could split the output into lines and index them, but that ties the test to exactly how many lines each click or frame produces, which I would rather not fix in place.

For the pause case, the paused state with "Time 00:01" should show up twice in a row. That is probably the line after the Pause click followed by the line after "frame 5", which shows the clock did not move while paused. I need to confirm that Run prints one state line per step before I rely on that. For sound, the volume 0 line has to come before the final volume 1 line. The rate assertion stays the same.